Media info classes (video, image, live) mark missing sources by setting error codes as bare numbers like 1 and 2. These literals are easy to mistype and hard to read. The codes should be referred to by their meaning so they stay consistent everywhere they are set or checked.

VideoInfo sets mErrorCode to 0 when the file at its path exists and 1 when it does not. UpdateErrorCode only flips between those two values: 1 to 0 when the file reappears, 0 to 1 when it disappears, and any other code is left alone. The literal 1 means "file not found", but nothing in the code says so. ImageInfo repeats the same convention, LiveInfo uses 2 for a missing stream device, and the image texture loader throws MediaException with 1 and 4. The numbers have to agree across all of these, and readers have to guess what they mean. AvException already defines named codes, probably including FILE_NOT_FOUND, DEVICE_NOT_FOUND and UNRECOGNISED_FORMAT. It still needs a check that their values match the old 1, 2 and 4, so stored or compared codes do not change meaning.

I am swapping the literals for those constants. I am not adding a new enum, because ErrorCode is an int and MediaException takes an int code, so a new enum would mean casting everywhere. The toggle logic stays the same, and 0 stays as the plain "no error" value. Any code elsewhere that compares ErrorCode against a bare 1 or 2 still needs a look. A test should check two things. First, a missing file gives the FILE_NOT_FOUND code and clears to 0 when the file exists again. Second, an unrelated nonzero code survives UpdateErrorCode unchanged.